The clear-screen item and the near-end-of-level clearing both set every Enemy and QianTing NPC to 0 HP, but each keeps its own copy of that logic. The item should clear the screen exactly as the level's end does, with one shared routine, so the two cannot drift apart when enemy types or tags change.

Today `GameSelect` has a private `QingPing` that loops over the "Enemy" and "QianTing" tags and sets each `NPC`'s `HP` to 0. It is called both when a stored clear-screen charge is used (`QingpingNum` set to -1) and when 1500 coins are spent. Separately, `BackGroundManager`'s per-frame check repeats the same two loops inline whenever `RunDistance` reaches `GetEndDistance() - 20` and `istiaoguo` is not set. The two copies already differ: the `BackGroundManager` loops return as soon as they meet a null object, and the `GameSelect` one has no such check. That is why I want a single source.

I'll move the loops into a public `QingpingNpc` on `BackGroundManager`, use it from the end-distance branch, and have both item paths call `BackGroundManager._instance.QingpingNpc()` in place of `QingPing`, which then goes away. The shared method keeps the end-of-level version's null handling, so the early return now ends only that call and not the rest of the update. The `ZDnpc`/`ZDwj` destruction that follows stays as it is. Using the item now picks up the null check too. The buy-coin fallback is untouched. A test should check that both item paths and the near-end distance each leave every Enemy and QianTing NPC at 0 HP.